The raid battle code is cluttered with explicit casts that make the timing, distance and end-of-battle checks hard to read. Comparisons such as the sync poll, the push and get timers, the exit-distance test, the time-limit rule and the dead-team check all cast float values to double before comparing. The map drawing code does the same with int-to-float casts. I want these checks to read as plain comparisons between the values involved. Every threshold, timer period and outcome must behave exactly as it does now, because this code decides when data is pushed and when a battle ends.

Right now every float comparison in RaidGameBattle goes through an explicit (double) cast. This covers m_fSyncElapseTime against 0.5, m_fPushElapseTime against m_fPushPeriod, m_fGetElapseTime against m_fGetPeriod, fLen against 50.0, m_fBattleTime against the parsed fTimeLimit, and teamCur.m_fHp against 0.0f. None of these casts changes anything. Where one side is a double literal such as 0.5 or 50.0, C# already promotes the float operand to double. Where both sides are floats, converting each to double is exact and keeps the order, so the comparison gives the same answer either way. The casts are noise that hides what each check actually tests.

My plan is to drop the casts and leave the literals and operators as they are. I could also turn the literals into float literals, but that changes nothing about behaviour and is more churn than this cleanup needs. I'm keeping the operators exactly as written: >= for the timers, <= 50.0 for the exit, a strict > for the time limit and <= 0.0f for hp. The interesting edge cases are the exact boundaries. An elapsed time of exactly 0.5 or exactly the period must still fire. A distance of exactly 50 must still count as at the exit. Hp of exactly zero must still mean the team is dead. NaN values compare false both with and without the casts, so they behave the same. The State.End short-circuit on the push stays as it is.

The same tidy-up goes into the full-map code, which casts ints to float before arithmetic with float literals and m_iCellSize. Mixing int with a float operand already promotes to float, so positions, scales and wall rects should come out unchanged. I'd still check a case like room x 3, y 2 against the (160, -96) the comments give. A test should pin the boundary values above and confirm that push, get and end-of-battle timing is unchanged.